Test method names across the test project carry journey prefixes such as J44_, J32_, J38_ and J42_. These prefixes mean nothing to someone reading a test run or a failure report. The names should say only what behaviour is checked, for example "ReportPrints_ShowTheCalculatedFigures". The test bodies and data should stay as they are, so results remain comparable while the names become readable.

The print report tests are named with a leading code like J44_ or J42_ before the descriptive part. The rest of the name already states the behaviour, such as the day offering lists printing one page per offering and then the children without a choice. The code adds no information a reader can use. The same pattern appears in the email, notification, diagnostics, letter and online parent service tests. In a few of those the code sits in the middle, as in Configuration_J51_…, so the cleanup has to handle that placement as well.

I will strip the prefix and leave the descriptive part untouched, rather than move the code into a trait or comment. The comments at the start of each print report test body already explain where the behaviour comes from in the app. Nothing else in these files should change: the MemberData and InlineData attributes, parameters and async signatures stay the same. The rename is probably safe at the call level, since xUnit finds tests by attribute. Any CI filter or script that selects tests by the J-code still needs a look, because such a filter would stop matching. One thing needs checking: where two tests shared a code, such as the three J72 diagnostics tests, the new names must still be distinct. They are, because their descriptive suffixes already differ.